Several scripts misspell "from" as "form" in names for start positions, for example the array of starting child positions in UIHeroCreateCore. The misspelling makes the interpolation code harder to read and search. These identifiers should be spelled "from" consistently, and behaviour must not change.

In UIHeroCreateCore, Start caches the object's own position as toLoc. It then fills a private Vector3 array, formLoc, sized to childCount, with each child's position in foreach order. The name is meant to be "fromLoc", the counterpart of toLoc, but the typo hides that pairing. The same slip appears elsewhere. UIHeroCreateSoul has a formLoc array that it lerps from. TigerCannonFire has a local form. LightningNoise has form, formPoint and the formData parameters on its BaseData overloads.

I'll rename every occurrence to "from" and leave the logic untouched. In UIHeroCreateCore the field is private, so its declaration, allocation and assignment are the only places to change. It is probably also read in code further down this file, and those reads need the same rename. LightningNoise's BaseData parameters change name but not type or order, so positional callers still compile. Named-argument callers would break, so the rest of the project needs a search for "formData:" and for other "form" identifiers. A compile plus a quick run of the hero-create and lightning effects should show identical behaviour.